The cleanup method in InvincibleBuffEffectAction is spelled "DestoryEffect", a misspelling of "Destroy". It makes the code harder to search and read, and it looks careless. The method should carry the correct spelling, and its behaviour should not change.

In the tick handler of InvincibleBuffEffectAction, a private cleanup method is called from five early-exit checks. These cover a change of map ID, a null EffectAvatar, an avatar view that is missing or inactive in the hierarchy, the buff no longer being present, and curHP at or below zero. Each check calls DestoryEffect and then returns. That method removes the object from JZWLBaseEngine's tick list and calls RemoveBuffEffect. The name is simply misspelled, so anyone searching for "Destroy" misses it.

The method is private, so renaming it only touches this class. I rename the declaration and update all five call sites together so nothing still points at the old name. I leave the body and the order of the checks as they are. I should still grep the project for "Destory" in case of reflection, string-based lookups or similarly misspelled siblings, though a private method is unlikely to be reached that way. No new test is needed. It is enough that the build compiles and the effect still cleans up under each exit condition.